A "layout completed execution" condition on an execute object loses its layout id when the ectype is exported. Only the condition type is written, both to the plain export and to the Lua script. The generated script therefore cannot tell which layout has to finish before the event fires. The export should carry the layout id so the runtime can match the condition to the right layout.

Right now the layout-completed condition class stores `id` from its first constructor argument and uses it in `Info()`. It does not override `Export` or `ToLua`, so both fall back to the base class, which writes only the type code, as the class's own doc comment says. The id the designer set is dropped on its way into the Lua table. Other conditions, such as CHECKVARIABLE, already emit their parameters; in the test their "id" field is read back from the conditions table. I'll do the same here. `Export` calls the base and then writes the id on its own line. `ToLua` calls the base and then adds a `layoutID = <id>,` field at the current tab depth. I call the base first so the type field is still written. I also drop the now-wrong doc comment.

I still need to check that the `Write` method and any reader of the exported text format agree on the extra line. In the existing export test I'll add a LAYOUTCOMPLETEDEXECUTION condition with id 1 as the third condition on the execute object. The test should then check that the parsed Lua table has `layoutID` equal to 1.0 at conditions[3], since Lua numbers come back as doubles.